The tomb search lets a user filter by status, but the filter compares against the raw stored ShowStatus code. Plots that are sold but not fully paid are displayed as "reserved" (预定) through the status-name function, so filtering by what the user sees does not match what the grid shows. The search should filter by the displayed status name, so that choosing a status returns exactly the rows labelled with it. The "only sellable" option should keep working alongside any status chosen. The doc comment should describe the condition keys as they really are.

Today SearchRoom loops over PrecinctID, ShowStatus, IsArt and GraveNum. It reads the status value from the RoomStatus key and adds a filter of the form convert(varchar(20),G.ShowStatus)=@ShowStatus. When IsCanSaleOnly is "1", it overwrites that value with '1000000000'. The grid, though, shows dbo.Get_RoomStatusName(G.ShowStatus). The doc comment says a sold but unpaid plot displays as reserved, code 1100000000, so the status the user sees can differ from the stored code. A raw code comparison is therefore the wrong tool. There is a second problem: turning on IsCanSaleOnly silently discards whatever status the user picked.

I'll have the caller send a StatusName key and compare it to dbo.Get_RoomStatusName(G.ShowStatus), the same expression the export column uses. That way the filter and the display can't drift apart. I could instead keep a code and rebuild the reserved logic in SQL, but that duplicates the name function's rules. The sellable-only restriction becomes its own independent G.ShowStatus='1000000000' clause that starts off the where string, so it no longer takes over the status key. Names are longer than codes, so I'm widening every filter parameter to varchar 100. That is harmless for the other keys, which are still compared through convert(varchar(20), ...).

The caller that builds the condition string has to change from RoomStatus codes to StatusName text. That front-end code still needs a look, and the doc comment needs updating to match. Tests should check these cases. Filtering by the reserved name returns sold plots that are not fully paid. Sellable-only combined with a different status name returns nothing. Sellable-only alone returns only code 1000000000. An empty StatusName adds no clause. The CRM_OperatorHouse permission clause should be unaffected, though I should confirm that in the rest of the query.